The static field in the Duben2008 dialog that records which kind of window is open (materials, boundary conditions, internal sources, evaluated heat flows or views) is named `Tip`. That name is unclear, and it reads like "tip". It should get a descriptive name that states its purpose, with the same behaviour in every mode.

Today `Show(byte Typ)` stores its argument in the static byte `Tip` before the form is created. The Load path then reads it in a chain of checks for values 0 to 4, each picking a Group method and filling the list. `ListBox_Click` also reads it, and only reacts in mode 3, where boundary conditions come before internal sources in `ListBox01`. The name says nothing about what it holds. I want `TypOkna` because it pairs with the `Typ` parameter and says "window type". I am keeping it a static byte instead of turning it into an enum. An enum would touch every caller of `Show` and bring in more risk than a naming fix needs.

The change is a pure rename. Every read and write has to move together: the declaration, the assignment in `Show`, the five branch checks, `ListBox_Click`, and the comments that mention the field by name, including the one that says it must be set before the form is created. After that, a build should confirm no leftover reference remains. A check should confirm that opening each mode still fills the list the same way and that clicking in mode 3 still splits indices at `Heart.MemQ.Count`.